After restarting the game, saved statistics and creep kill counts often show old values instead of the latest ones. Every save adds another row, and loading keeps only the first row found for each key, which is the oldest. Players see progress that seems to roll back. Loading should show the most recent saved value for each stat type and each creep record. Data already on players' devices, including existing duplicate rows, must be read correctly.

The GameStatistics constructor creates the PlayerStats, CreepKillRecord2 and CreepKillRecord tables. It then walks each table and keeps only the first row it sees per key. For PlayerStats the key is the stat type cast from Value, since the count sits in Timestamp. CreepKillRecord2 rows are keyed by KillCount and CreepKillRecord rows by CreepIndex. The doc comment already says later duplicates are neither shown nor saved again. SaveWorker appends a row on every save, so that rule keeps the oldest value. The simplest fix is to read each table newest first: I call LINQ's Reverse on the GetTable result and add the System.Linq using. This relies on GetTable returning rows in insertion order, which I should confirm in LocalDatabase. Reverse also buffers the whole table, which is fine at these sizes.

I could instead keep the forward loop and let later rows overwrite the dictionary entries. But then each stale entry would also have to be swapped out of statsList, keyedStatsList and the creep list, which is more code than reversing. Changing saves to update rather than insert would not fix rows already duplicated on devices. A side effect is that the three lists now fill in reverse order, so any UI that depends on that order needs a look. Keys with a single row load as before, and old duplicate rows stay in the database. A test should insert two rows with the same key and different counts, build GameStatistics, and expect the later count for each of the three tables.